Two local variables in the hand-attachment scripts have unclear names. In ElSilah the grip rotation is called `kavilk`, and in ElKavra the in-plane hand axis is called `eswir`. Neither name says what the value is. They should be renamed to describe their role so the math is easier to read and maintain, with behavior unchanged.

In ElSilah, the weapon's rotation comes from Quaternion.LookRotation along dogrultu. The up vector is swapped for govde.forward when the direction is nearly vertical. That quaternion then sets transform.rotation and rotates the offset ofs around el.position. It is the grip orientation, yet it is named `kavilk`, which tells a reader nothing. I'm renaming it `tutus` (grip) to match the Turkish naming used elsewhere. In ElKavra, `eswir` is the index-minus-pinky vector projected onto the plane perpendicular to the palm axis. It then serves as the second basis vector for the palm normal, so `ust` (up/upper side) describes it better.

This is purely a rename of locals. I'm not restructuring the math or adding helpers, because the computations are correct and only their names hurt readability. Each name is local to its method, so nothing else needs updating, though I'll check for a collision with any existing `tutus` or `ust` in scope. Behavior is identical, so the only test worth doing is confirming that attached weapon poses and grip curls look the same as before.